In the domain² tween components, the third input holds the factors that drive the V side of the blend: they scale the differences between the v0 and v1 ends of neighbouring UV intervals. In code, though, that list and its count are named as if they belonged to U. Anyone reading or changing these components can easily mistake which factors feed which direction. The names should match what the data does, consistently across every sibling component built on the same pattern, and nothing about how they compute results should change.

Today the component reads input 1 into tfsOfI2s and input 2 into tfsOfI2sU, then keeps its length in countU. Whichever list is shorter is padded against the other so both have the same length, adjT takes the larger count, and inside the loop tfsOfI2s[k] scales the u0/u1 differences while tfsOfI2sU[k] scales the v0/v1 differences. The list is a V factor list carrying a U name. Next to tfsOfI2s, which really does drive U, the pair reads as "U factors and more U factors". That invites someone to wire or edit the wrong side. A comment in a sibling component even says "U counts of 3 and 1, the V list grows to 3", which shows how confusing the current names are.

The fix is a pure rename: tfsOfI2sU becomes tfsOfI2sV and countU becomes countV, everywhere they appear. That covers the declaration, the GetDataList call, the padding comparisons and loop, the adjT ternary, and the two v-difference lines. I could also rename tfsOfI2s to something U-specific for symmetry. But that touches far more lines, and it is the V list whose name is actively wrong, so I keep the change narrow. The loop variable named v in the padding loop that extends tfsOfI2s is unrelated and stays as it is.

The same pattern is copied in sibling components in this namespace: the plain tween, this loopback variant, and the normalized/equalized variant that also remaps and indexes the list by integer and fractional part. They all need the identical rename, or the inconsistency just moves elsewhere. Since only identifiers change, a test should check that outputs are identical before and after the rename. It should use unequal factor-list lengths in both directions, so that each padding branch runs, and different U and V factors, so that a swap between the U and V sides would show up.